The uninstall custom action is hard to read. The helper that stops the running DaemonService process is called KillSelf, which suggests the installer is killing itself. Variable and parameter names are unclear ("uper", "ProcessCur"). The file also carries unused using directives and an exception variable that is assigned but never read. I want a readability cleanup with no change in behavior, so that maintainers can tell at a glance what uninstall does.

The custom action logs a message, shows a message box, then calls KillSelf. KillSelf does not kill the current process. It looks up processes named "DaemonService" and kills the first one if the array is non-empty, swallowing any exception. The catch stores e.Message into a local that is never used, so it is there for no benefit. RemoveSubDirectory takes a parameter named "uper". It deletes the files in that directory, walks the subdirectories and empties each one first. The usings for Microsoft.Win32, System.Security and System.Security.Principal appear to be unused here, though I still need to confirm nothing else in the file depends on them before I drop them.

I'll rename KillSelf to KillDaemonService and update its caller in the action. It is public, so I need to check the rest of the project for other callers. I'll rename ProcessCur to daemons and uper to directory, and change the catch to a bare catch (Exception) so the unused variable goes away. Behavior must stay the same: still only the first matching process is killed, failures are still swallowed, and the action still returns Success. I'm not changing the kill-only-first behavior in this cleanup. A test should confirm the action still returns Success when no DaemonService process exists, and that the project builds with the usings removed.